`ActiveSession()` on the vaults object is declared to always return a `QuanotroApp`. Its own comment, though, says it is null when nothing is open. Callers need a nullable result, so that "no open session" comes back as null instead of an object wrapping an empty native handle.

Today `ActiveSession` runs the native `active_session` call through `RustCallWithError` with the `QuanotroError` converter. It then passes whatever handle comes back straight to `FfiConverterTypeQuanotroApp.INSTANCE.Lift`. The comment above it says the active session is null when nothing is open, so the native side probably returns a zero handle in that case. Lifting it anyway gives callers a non-null `QuanotroApp` that points at nothing, and it probably fails only later, when a method is called on it.

I plan to keep the raw handle. If it is `IntPtr.Zero`, return null. Otherwise lift it as before. The return type becomes `QuanotroApp?`, and the `IQuanotroVaults` interface has to match. I could have tried to make the converter itself handle null, but that would change every other place that lifts a `QuanotroApp`, and those places expect a non-null result. The check belongs only at this one nullable call.

Error handling stays as it is, so a failure status is still thrown as a `QuanotroError`. Callers of `ActiveSession` probably still need a look to add null checks. A test should show that a zero handle gives null and a real handle gives a usable app.